The web cookie notice's privacy link is only checked by sending OnMouseUp straight to CookieText, not by a real tap. A tap on the link should open the privacy page exactly once. Taps elsewhere, or accepting cookies, must not open it again.

Right now the web test fires "send CookieText OnMouseUp", which calls the handler directly and skips input and hit testing. It then checks only that Engine.opened contains the privacy URL. That would still pass if a real tap missed the text, or if other taps or the accept tap also opened the link. Contains cannot catch duplicates or stray opens.

I will drive the banner with touches like a player would. One "touch 960 400" probably lands on the cookie text, and "touch 100 1000" probably lands away from it. After those I will assert that Engine.opened equals exactly the one privacy URL. After the accept tap at 960 100 sets cookieAccepted, Assert.Single confirms that nothing else was opened. If the text's hit area or the touch routing is wrong, the code that handles taps probably needs a look, because the test now depends on it.